On the profile view, tapping the block/report control and the add/remove friend control should start the right flow. Each tap should reach the current handler for that action, so blocking, reporting and friend changes take effect when the user taps.

The view builds two tappable stacks in code. One is StackBlockReport, with an image and a label. The other is StackRemoveAddFriend, with an image and AddingFriendIndic. Each stack gets a single-tap TapGestureRecognizer. Right now these recognizers are wired to BlockReportClicked and AddRemoveFriend_Clicked. The fix is to subscribe them to formclicked and FriendAddRemove_Tapped instead. The logic for these actions probably sits in, or is moving to, those handlers, possibly through a XAML or code-behind change elsewhere. So the old names may be gone or stale, and the taps reach the wrong code.

I keep the recognizer setup and the child layout as they are and only change the Tapped subscriptions. That is smaller than rebuilding the stacks. I still need to confirm that formclicked and FriendAddRemove_Tapped exist with an (object, EventArgs)-compatible signature. I also need to check whether the old handlers should be removed. A test should check that each tap runs its intended action once.